The bill-generation code in the Restobar module is hard to follow because several local variables have names that do not match what they hold. The string read from the KBOT list caption's tag is called a table name. One double is reused for quantity, rate and product value in turn. The per-row term amount is named as if it were a sizing check on the net total. Please give these values names that say what they are, so future changes to billing totals and KBOT handling are less error-prone. Saving and totalling must behave exactly as now.

In the save path, the caption tag of lblKBOTListCaption is read into a string named sTable. It is parsed with long.TryParse, and only a positive value becomes objKBOTIds. Anything else, including the reset value "0", becomes DBNull. Nothing about that value is a table, so the name invites someone to treat it as a table reference, and the module already has a real table reference elsewhere (sTableRef in the front-desk code). I want to rename it to sKBOTListCaptionTag, next to the iKBOTListCaptionTag it feeds. The parse condition and the DBNull fallback stay untouched.

Further down, in the loop that builds productGridRowData from dgvBillGenData, dRate is used as scratch space three times. It holds the quantity cell, then the rate cell, then the product-value cell. Only the middle use is really a rate. For quantity and product value I plan to drop the temporary and assign the converted FormattedValue straight to dMainQuantityValue and dProductValue. For dProductValue I keep the existing Math.Round to 2 places. dRate then only ever holds a rate. I considered adding separate dQty and dProdVal locals. Inlining is simpler, though, and matches how dDiscount is already written a few lines below. I have to make sure no later code in the loop reads dRate expecting the product value left in it. From the flow it is overwritten before use, but that still needs a look.

In the term-total recalculation, each row's amount from dgvTermDetails is parsed into dNetTotalAmountForSizingCheck. It is then added to or subtracted from dTermTotalAmount, depending on whether the Sign cell starts with "-". The name suggests it relates to dNetTotalAmount or some layout sizing, and it relates to neither. Renaming it to dTermRowAmount makes the sign branch read correctly. The TryParse-with-"0" behaviour for blank or half-typed rows stays as it is, as does the try block around the loop.

Sibling files in the module and in POS carry the same kind of misleading names. Examples are dblNetTotal used for the service-charge term, dDone for running totals, and s1/s2 for the tax type and ledger ids. The out variables of ParseTableRefForFrontDeskSupport also get renamed there. These should be cleaned up in the same pass so the naming stays consistent, and each of those edits should be a pure rename too.

Since this is meant to change no behaviour, tests should pin down the existing results. Several KBOT caption tag values should be covered: a positive number gives that id, while "0", a negative number or text gives DBNull. The quantity, rate and product value on productGridRowData should match the grid cells, with rate and product value rounded to 2 decimals. The term total should sum positive-sign rows, subtract "-" rows and skip unparsable amounts, giving the same dNetTotalAmount as before.